Line B (the FOOD product) keeps its own copy of the alert row type, with the same MenuID, AlertName and AlertNum fields as line A's. Because of that, its alert lists cannot go to the main-form controls shared with line A, such as UCOtherFunc. Line B's alert entity should be accepted wherever line A's is expected, so both product lines use one set of controls.

At present EVMETOR.FOOD.Model.Sys.AlertEntity is a plain class with three auto-properties: MenuID, AlertName, and a non-nullable int AlertNum that reads 0 until it is set. EVMETOR.Renbenor.Model.Sys.AlertEntity has the same shape, but the two types are unrelated. As a result, a list of FOOD alerts cannot be handed to the shared Renbenor controls, and line B ends up with its own copies of UCOtherFunc, UCMenuList and UCWinStatus2. The main form is moving to the Renbenor controls, so its alert data has to fit them.

I'll make the FOOD type derive from the Renbenor one and drop its own properties. That keeps the FOOD name, so existing FOOD code that constructs or reads it should probably still compile. I prefer this to a mapping layer or to deleting the type outright, because callers don't change. One edge case: a List of the FOOD type does not convert to a List of the base type, so I still need to check how the alert lists are built and passed to the controls. A test should check that a FOOD alert list shows in UCOtherFunc with the same names and counts as before.